Calling a method that has been added to a project subscription fails when it has an input argument. The argument value entered in the method panel is not passed to the server as the value the user typed. The call should succeed and return the same result as calling the method directly from the address space, since saved method items are meant for repeated calls.

The project's call path builds the input list by wrapping each element of inputArgs in a new Variant. Values from the method panel's input argument model probably already arrive as Variant. In that case the Variant gets wrapped a second time, so the server receives a nested value rather than, for example, an Int32, and the call does not give the expected result. The fix is to pass an element through unchanged when it is already a Variant, and to wrap it only when it is not. I prefer this to changing every caller to send raw objects, because the panel may depend on typed Variants to keep the data type the user entered.

The existing panel test covers a direct call of Fill on the Tank, which returns 8. I want to add a case to that test for the item route. It creates a subscription, creates a "Fill" method item from the Tank and Fill NodeIds, selects that item, enters 5, executes CallCommand and waits for "Call succeeded." It then asserts the output is "10", which shows the value reached the server intact. At the end it deletes the subscription so the other tests are not affected.